The operator plot layout code works out how many plots go into each column and keeps that ratio in a float named just `a`. The name says nothing, so anyone reading the column-assignment logic has to trace back to the declaration to learn what it holds. This happens in two places that build plot columns, and the explanatory comment even has to refer to "(int)a". Please give that value a descriptive name everywhere it is used, including the comment, so the column placement logic reads clearly. Plot placement must not change at all.

Right now both layout routines compute `a` as totalPlotCount divided by userSettings.OperatorPlotColumns, both cast to float. They then allocate a ScrollingPOC array with one entry per column. For each new plot they set currentPOC to plotCount divided by (int)a, but only when (int)a is not zero. They then index poc through Math.Min(currentPOC, poc.Length - 1) so the index stays in range. The first routine does this in two spots, once for the main curve and once inside the foreach over the enabled perSensorSettings keys. The second routine does it once. The comment above the first declaration already explains the idea, but it has to say "(int)a", which is the clearest sign the name is carrying no meaning.

This is purely a rename. Each routine declares its own local, so I rename each declaration and every use of it to plotsPerColumn, and I update the comment to match. That name describes what the value is: the average number of plots per column, which is truncated to get the plots per column actually used.

I could pull the repeated guard-and-divide into a helper, since the same four lines appear three times. I'm not doing that here. The aim is readability with zero behaviour risk, and a helper would widen the change. The float-then-truncate arithmetic stays exactly as it is.

The edge cases are unchanged:
- With fewer plots than columns, the truncated value is 0, the guard skips the division, and every plot stays in column 0.
- With an uneven count, the last plots are clamped into the final column by Math.Min.

One thing to watch is that nothing else in either method already uses the name plotsPerColumn, so there's no collision or shadowing. The compiler will catch that. Any existing test around column assignment should pass untouched. A useful pinning test would be the case the comment describes: 7 plots over 3 columns should put plots 0–1 in column 0, 2–3 in column 1, and 4–6 in column 2. It should also check that 2 plots over 3 columns both land in column 0.